The order-separation code in OrderService no longer builds against the shared enums and paper math. The paper-lock check still names an old lock-type enum, and the quantity rounding call does not state its precision. Separation must keep refusing locked papers and fractional quantities of goods that cannot be sold fractionally.

The separating logic refuses a source paper whose LockType is above the enum's default value. That comparison uses PaperLockType, but lock state is now expressed with CallPaperLockType, as in the other service that compares against CallPaperLockType.None. So I switch the check to default(CallPaperLockType). It keeps the same meaning, any lock beyond the default means locked, as long as the default member of the new enum is the unlocked state. That is probably None, but I still need to confirm it in the enum's definition. I keep the greater-than comparison rather than rewriting it as an inequality, so as not to change behaviour for any negative members.

The fractional-quantity guard calls PaperMath.Round with only the quantity. I pass 0 decimal places explicitly so it is clear that rounding goes to a whole number, which is what the "can't sell fractions" check needs. I should check that Round's rounding mode still treats exact integers as equal. Tests should show that a locked paper is rejected, an unlocked one passes, and a quantity like 1.5 on non-fractional goods throws while 2 does not.